When two enemies lock onto the player's fighter and one of them breaks its lock, the HUD's lock-on warning turns off even though the other enemy is still locked on. The warning should stay visible as long as any enemy still holds a lock. Otherwise the player gets a false all-clear.

The fighter receives OnLockOnAlert and OnLockOnAlertEnded messages, each with the enemy that caused it. The HUD's Telemetry/indicator_lockonwarning probably just switches on for any alert and off for any end. That would make it a single boolean that the first release clears. The handler probably needs to track which enemies currently hold a lock, for example as a set keyed by the sender. It would then hide the indicator only when that set is empty. A counter is the simpler option, but it breaks if the same enemy sends the alert twice or sends end without ever starting. Tracking by sender avoids that, and destroyed enemies may need pruning, which I still need to look at.

The test is the only thing changing in this file. It extends the existing guided-target test. It spawns a second enemy 900 units ahead, sends the alert from both enemies, then sends the end from bandit only. It waits three frames and asserts the warning indicator is still active. It also checks that no exceptions occurred.